Two plotting bugs need fixing. Cloning a 3D plot gives a copy that shares its axis and unit vertices with the original, so rotating the copy also moves the original. The copy also loses its origin. A 2D plot whose canvas colour and vertical limits were set before export produces an SVG with the old background colour. Its grid lines and scale labels are stale too. The copy should be independent, and the export should match what was set.

The Renderer copy constructor assigns axisX3D, axisY3D, axisZ3D and ortX3D, ortY3D, ortZ3D by reference. Dragging a clone with the left button therefore rotates the original's vertices as well. It then calls Init(), which resets StartPoint3D, so the copy's axis tips sit relative to a different origin. I'll build fresh Vertex3D instances from each source vertex, and move StartPoint3D onto the source's origin after Init(). A shallow clone plus an explicit "detach" step would leave the trap in place, so I'm not taking that route. The stale comment on Clone needs rewriting too.

On the export side, the Color_Canvas setter only stores color_canvas. The brush the drawing code probably uses keeps the old colour, so the setter should rebuild brush_canvas as well. The vertical-limit setter re-transposes and refreshes, but it never calls Actualize(), so grid lines and scale labels keep the previous scale.

The tests should pin down several things. After cloning and left-dragging the copy, the original's axisX3D.X must stay unchanged. The copy's axis-to-origin offset must equal the original's. A sine plot set to yellow with limits of 1 and -1 must export a #ffff00 background rect, a grid line at y=25, and a "0.5" label. I'll also look at whether other vertices elsewhere are copied by reference.